The admin pages for cities, states, tender categories and sub-categories, company management, tender browsing and the tender-by-state/city/category searches read record IDs from dropdowns, grid data keys and view state as 16-bit integers. If an identity value ever grows past what a short holds, adding, updating, deleting, searching or paging fails with an overflow. These pages should accept any ID that fits an ordinary int.

In the city page, btnCity_Click, grvCity_RowDeleting and grvCity_RowUpdating all call Convert.ToInt16 on ddlState.SelectedValue, on the grid's DataKeys value or on the row's DropDownList1. The result is then stored in an int variable or an int-like property such as b.sid or b.cid. The narrowing is pointless. Convert.ToInt16 throws an OverflowException once the value passes the Int16 maximum, even though every variable receiving it is already an int. The database keys are probably int identity columns, so this is a failure waiting to happen as rows accumulate. The fix is to use Convert.ToInt32 and let the conversion match what the code stores. I'm not adding TryParse handling because the inputs come from bound controls and keys and should always be numeric, so I want behaviour to stay the same apart from the range.

The same pattern shows up in the State, TenderCategory, TenderSubCategory, TendersByState/City/Category, ManageCompany and Tenders pages, including the ViewState["LP"] and CurrentPageIndex conversions. I'm changing them all together, and any remaining ToInt16 uses elsewhere still need a look. A test should update and delete a city whose state or city ID is above the Int16 maximum and confirm it succeeds.